The Vector2D math helpers take every argument by `ref`, whether it is read or written. Our particle classes call them with data that is read-only at that point, such as the `in PhysicsEnvironment` and `in Vector2D scale` parameters of `TransformPhysicsParameters` and `StepParticle`. The compiler won't pass those by `ref`, and the signatures don't say which argument is the result. I want these call sites to compile cleanly and state their intent: read-only inputs passed read-only, results passed as outputs. The particle behaviour must stay exactly the same.

Right now this emitter's particle code drives much of its vector arithmetic through static Vector2D helpers: `Subtract`, `Multiply` (scalar and component-wise), `Add`, `Normalize`, `Mix` and `CubicBezierInterpolation`. Every operand goes in as `ref`. In the emit path, the helpers interpolate the emit position between `PrevPosition` and `Position` by `delta`, then normalize the emitter offset if it is non-zero. In `StepParticle` they build up the acceleration from the magnetic pull and air resistance. Then they blend `RenderPosition` toward `BlendPosition`, add a Bezier offset, and apply turbulence, which maps a byte to roughly -1..1 with `0.007843138f` and `1f`.

The problem is that `ref` says nothing about direction and demands a writable location. Several inputs here are reached through `in` parameters, for example `scale`, `environment.Gravity`, `physicsEnvironment.BlendPosition` and `physicsEnvironment.StartPoint`. C# refuses to pass a readonly reference as `ref`, so these calls conflict with the methods' own parameter modifiers. Making those parameters plain `ref`, or copying into locals just to satisfy the helper, would throw away the read-only guarantee the surrounding signatures already give. The cleaner fix is in the helpers themselves. Operands become `in` and the result becomes `out`, so each call site reads as inputs followed by a destination. That matches how the callers already declare their own parameters.

I am keeping the helpers' shape, static methods with an explicit destination, rather than switching to returning values or operators. That keeps the edit mechanical: the argument order and overloads stay the same and only the modifiers change. The same rewrite has to land in every sibling emitter class that calls these helpers, and they all share the same emit, `TransformPhysicsParameters` and `StepParticle` structure. One of them passes `scale` and `environment.Gravity` with no modifier at all. That presumably still binds to the `in` parameters and only its destination needs `out`, but it is worth a look when compiling. The Vector2D declarations themselves change too, and any other callers in the project probably need the same treatment.

Aliasing is the edge case I care about most. Many calls use the same location as input and output: `Add(in a, in v3, out a)`, `Normalize(in position, out position)`, `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`, and the scalar `Multiply`/`Subtract` on `v8`. With `in` and `out` both being references, the callee still sees the same memory through both. So each helper must read all of its input components before writing any of the output, exactly as the `ref` versions had to. `Normalize` in particular should compute its length from the input before assigning. The callers only normalize non-zero vectors, and that guard stays.

`out` also changes definite-assignment rules: the callee must fully assign the result, and the caller's prior value is not considered read. Initializers like `Vector2D vector2D = default`, `v6 = default` and `v7 = new Vector2D()` become redundant but harmless, so I leave them. `v3` and `v4` are assigned field by field before being passed as `in`, which still satisfies the compiler. Writing results through pointers such as `out particle->EmitPosition` and `out context->Gravity` is fine in this unsafe context.

A test should pin down that particle state is numerically unchanged. For a fixed random seed and emitter setup, emitting and stepping a particle should give the same `EmitPosition`, `Direction`, `Position`, `RenderPosition` and render sizes as before. It should also check each helper directly with aliased input and output arguments, including `Normalize` and `Mix` writing onto their own input, so that an implementation that writes early gets caught.